Several fixed values are written directly into the main fragment code. These include the 100000 offset that marks scene elements as zoom areas and the 35-degree heading shift applied before the panorama strip is classified. Because the same number has to agree in many places, these values are easy to get out of sync. They should live in one shared, named place so each can be changed once.

Right now IsZoomArea treats any scene element id above 100000 as a zoom area. The zoom-area lookup subtracts that same 100000 before calling ConfigManager.GetZoomArea. The panorama code adds -35 to the azimuth before it computes deviations. If the offset literal drifted in just one of these spots, zoom areas would be misdetected or looked up under the wrong id, with no error raised. The heading shift is really a property of the panorama configuration, not of this fragment.

I'll reference constants on ConfigManager because that class already owns zoom areas. It is a better home than a private field here, since whatever assigns the offset in the first place probably needs the same value, and I still need to check that code. The sign matters: the constant must hold -35 so that adding it keeps the current behaviour. A test should confirm that an id one above the offset is a zoom area, that the offset itself is not, and that subtracting the offset recovers the original zoom area.